The test suite names the two builds of the hub it runs against by version-numbered program names, "EquipmentHub004" and "EquipmentHub003". The programs are now referred to as "EquipmentHub" for the current one and "EquipmentHub.Older" for the older one, so every test that starts a hub or switches on the program name needs to follow. The fault-capture tests should keep checking the same behaviour differences as before: the current hub carries the socket on its appError and answers a repeated turn-off, while the older one does neither. The comments should describe the programs by role rather than by number.

In the fault-capture tests, the theory `WatchesFoldersCropsAndPostsFaultsUntilTurnedOff` runs once per program. It passes "EquipmentHub004" and "EquipmentHub003" to `Hub`, and in two places it branches on the string "EquipmentHub004". One branch asserts that the "Machine Id is missing" appError carries `socket` "ui-id". The other sends a second `TurnOffFaultCapture` for id 2 and expects "Equipment Hub was not listening for new files in folder". Two single-program tests construct `Hub("EquipmentHub003", ...)` directly, and one of them is `OlderHubAppendsEachFolderErrorToItsLog`. Those strings have to match the names the programs now go by, so they need updating.

I'm doing a straight rename: the current program becomes "EquipmentHub" and the older one "EquipmentHub.Older". The conditionals must keep selecting the current hub. If I changed the data rows but left the branch testing "EquipmentHub004", both branches would go dead. The socket check and the second turn-off check would then silently stop running, and nothing would fail. So each equality check moves to "EquipmentHub" along with the data. I'm also rewording the comments that say "003" to say "the older program", so they don't point at a version number that no longer appears anywhere.

The same substitution has to happen across the other test classes. That covers the machine-list, Fluke, Daily QA3, folder, instrument, myQA/MPC/Quickcheck and upload theories, plus the single-program `Hub("EquipmentHub004", ...)` uses in the folder and upload-limit tests. Other files change as well, so I should probably search the whole suite for any leftover "EquipmentHub00" literal. That includes how `Hub` resolves a program name to a path on disk, which I still need to check. The assertions themselves stay as they are. The point is that each theory still runs its two cases, and the current hub still gets its extra checks.